When a user adds a new wireless sensor, the slot list always ends at 24, whatever alarm panel model is connected. Models with a different number of zones get too few or too many slots. The sensor list should end at the connected panel's own zone count, and it should still start at 5 on the ANM 24 NET and at 1 on other models.

Today the add-sensor cell navigates to WirelessDevicesAddGenericViewModel with Index 1. It passes a serialized pair as the inclusive slot range. The start is 5 when the connected panel's Model starts with "ANM 24 NET" and 1 otherwise, and the end is always the literal 24. So every model gets sensor slots up to 24 no matter how many zones it really has. The connected panel already exposes NumberOfZones, so the upper bound should come from it. Then the list matches the hardware and no range needs to be hard-coded per model.

I resolve ConnectedAlarmPanel from ICentralService once into a local and read both Model and NumberOfZones from it, so there are no two separate resolves. The ANM 24 NET start of 5 stays as it is. The delete screen has the same fixed range of 1 to 24 for sensors, so it also needs to take its upper bound from NumberOfZones, and its doc comment and the using directives there need updating. A test should check that, for a given model, the add and remove sensor lists run from the expected start up to that panel's zone count. For the ANM 24 NET it should check the list still starts at 5.